The PDA sync code can leave resources open. If processing a line of the sync file throws, the file reader is never closed. The early return, taken when no data is received, leaves the HTTP response open. Downloaded content is also decoded as ASCII, which mangles accented characters in Portuguese data. The sync should always release the file and the response, and it should keep non-ASCII text intact.

The method that applies a sync file opens a StreamReader with Encoding.Default and loops over the lines. For each line it builds a LinhaDados and dispatches on Codigo to Apagar, inserir or actualizar. reader.Close() only runs after the loop finishes normally. If the LinhaDados constructor or a database call throws, the file handle stays open, and on a PDA that probably blocks a later retry or cleanup of the file. I'll put the loop in try/finally with the Close in the finally block. A using block would also work, but try/finally matches the explicit Close style already used here. The switch keeps no default branch, so unknown codes are still ignored.

In the download method, the branch where NDV is null returns before res.Close() is ever reached, so the connection leaks. On the compact framework that can exhaust the small connection pool. I'll close res there before returning. Further down, the buffered response is turned into a string with ASCII. That mangles accented characters, while the file reader uses Encoding.Default, so I'll switch that call to Encoding.Default to keep both sides consistent. Useful tests are a line that makes processing throw, where the file should still be closed afterwards, and a response containing accented text that should come through unchanged.